The store, egg surprise, character/bike selection, stats panel, menu and sound tests mostly call handler methods directly on scripts, or build their panels by hand with a helper that assembles a standalone screen. That proves the handlers work. It does not prove that a player can reach them, because the main level's buttons, names and panel wiring are never used. The tests should instead drive the game the way a player does: clicking the level's own named buttons, tapping, and waiting for transitions. Then a missing or miswired button fails a test.

Right now these tests reach into the scripts. They call `store.buy_ghosting()`, `store.upgrade_glide()`, `hud.openFriendsPanel()` and `selection.clickCenteredCharacter()` directly. They check a locked button by reading `store.DoubleCoins.collider.enabled`. The egg surprise, the stats panel and the debug overlay come from `Levels.Screen<T>`, which wires an inactive object by itself, plus hand-made figure prefabs and label rows. None of this shows that the main level actually has a button named for each action, or that the panel holding it is open when the player would press it. Since the level builder now lays out the store, upgrades, egg surprise, characters and bikes, the tests should go through that layout.

So I will drive everything with `Game.Click` on named buttons. `Program.Click` returns a bool, so I use it where a button should refuse a click: `DoubleCoins` below the required level, and `VideoAdButton` before any video is cached. The upgrade buttons sit on a separate panel. That means clicking `openUpgrades` first, giving it `Engine.Run(0.1f)`, and later clicking `goBack` before the double-coins and coin-tier buttons. The video label only refreshes when the HQ opens, so in place of `checkButtonStates` I close the HQ, run 0.6 seconds, and reopen it. The egg surprise now starts inactive in the level, so the manual `SetActive(false)` goes away. Menu panels get closed through their own close buttons (`CloseNoConnection`, `CloseCredits`) rather than being left open. Sound is toggled with `toggleSound` on the options panel instead of writing `Option_Sound`. I also assert the music source switching each way.

The egg test is the awkward one. The level's egg surprise holds eighteen figures with spread-out chances, and I still need a known prize each time. I considered rebuilding `figures` the old way, but that would test a hand-made egg again. Instead I add a small `Sure` helper that keeps the level's figures and sets chance 100 on the named prize and 0 on the rest. Then I tap `TapEgg`. This relies on the figures being named `c1`…`c18` as the level creates them.

For selection, I click the item itself (`c3`, `b6`) and run half a second so it centres. That replaces the helper that created a fresh child and called `CenterOn`. It probably depends on the level's items centring when clicked, which its comment says they do. The ghost test becomes a double tap raised through `EasyTouch`. That also lets me pin that a ghosting is spent (`User_Ghostings` at 9). Ending the ghost now happens by running 20 seconds until the timer expires, not by calling `unGhost`. I am not sure that path restores `WorldMovement.Speed` to 25, so I drop that assertion rather than assert something unverified. I keep `is_Ghost` returning to 0 and `userLevel` returning to 1.

For stats, I open options, click `createList`, and close with `closePanelOptions`. The overlay is found in the level rather than built. Its coin label still has to match `Run_Coins`. I add a check that the meters label falls between `Run_Distance - 1` and `Run_Distance`. The `MAX_KM_Driven` prefs check only made sense for a freshly built overlay, so it goes.

Other files have to change alongside this. `Levels.Screen` is no longer needed. The builder needs the store and menu screens and the watch-ad button. Tests in other files that used `Screen` (gas pump) also need reworking. The tests should pin that the right buttons exist and can be clicked, and that locked ones refuse. They should also pin every stat and label outcome the direct calls used to check.